The PD0 export trims the instrument name and the serial number itself before putting them into the message. Those width limits belong to the message's own fields, so the export should pass the full values and leave the fixed-width handling to the fields. This keeps the limits defined in one place.

Right now the export cuts `InstrumentName` to at most 8 characters with `Substring(0, Math.Min(8, ...))` before assigning it to `CpuBoardSerialNo`. It cuts `SerialNumber.ToString()` to at most 4 before assigning it to `InstrumentSerialNo`, and it calls `ToString()` twice to do that. That repeats field widths that the message fields are meant to own. If a width ever changes, the two places can drift apart. I will assign the plain values and rely on the fields to enforce their length. I am not adding a shared trimming helper, because that would still keep the width knowledge outside the field. I will update the comment so it says the field does the limiting. The question of padding with spaces is still open.

First I need to confirm that both setters actually truncate. They should keep the leading characters, so the output matches today's behaviour. If they do not, the export would emit overlong fields. Null deserves a look too. Today a null `InstrumentName` throws at `.Length`, and after the change null reaches the setter, so I need to check how the setter treats it. Tests should cover three cases: a name longer than 8 characters encodes as its first 8, a serial number longer than 4 digits encodes as its first 4, and shorter values pass through unchanged.